The display forms in the UDCGS UI set their generic variable controls using a mix of inconsistent enum member names. On this form, for example, the output logic and output pulse extension selectors use a prefixed name. These designer settings need to move to the current, consistently named members, so the forms keep compiling and keep rendering these selectors as combo boxes.

On this form, ctrlVarOutputLogic and ctrlVarOutputPulseExtension both set VariableControlType to enumVariableControlType.dcbENUM. Other forms refer to what is probably the same kind of control under different names: VarComboBoxControl, Dropdown and e_Dropdownlist. The enumerations are probably being consolidated so that each member has one clean name. Forms that still use an old member will likely stop compiling, or end up pointing at the wrong value. So I'm setting both controls to enumVariableControlType.ComboBox. WriteValueMode stays wvmNone, because I can't tell from here whether enumWriteValueMode is also being renamed for this member, and I don't want to guess. Other forms change WriteValueMode and dataset values too, so wvmNone still needs a look once the enum is final.

I'm editing the designer-generated InitializeComponent lines directly instead of regenerating them in the designer, which keeps the change small. The same substitution has to be applied across every display form that uses a retired name. A build that compiles every form is the main check. It's also worth confirming at runtime that both controls still render as enum-driven combo boxes.